When an FTS record is shown, its summary line has the wrong code in the third field: "02_3" where the source data says "22_3". Users rely on this line to identify the record, so it should display the code exactly as the source gives it.

In Jobs14_FtsTests, the display scenario lists a record for `regnum`, checks that the load date is today, and checks that `canShow` is true. It then compares `shown` with a space-joined string: the regnum, the date three days ago as dd.MM.yyyy, the code, "840" and "500,00". Today that expectation hard-codes "02_3". So the test has been locking in the wrong value rather than catching it. The fault is probably in whatever builds or reads that code field for display, perhaps how it is sliced, padded or mapped, since the leading "2" becomes "0". I still need to look at that code to find the exact cause.

I will fix the value at its source rather than patch the formatted output. A string replace on the output would only hide the mistake and could break other codes. Once the source is fixed, the test expectation becomes "22_3". The other joined parts should stay the same: the regnum, the date three days back, "840" and "500,00". The test should keep asserting the whole line, so that a wrong code or a shift in any neighbouring field still fails. The Excel export check that follows should also be run again, in case the same field feeds the workbook.